The billing code refers to the same kinds of account document by several different names. An invoice appears as `Facturas`, `Factura` or `Facturacion`, and a work order as `ParteTrabajo` or `OrdenTrabajo`. Delivery notes, orders, quotes and proformas come in singular and plural forms. This makes the code hard to read, invites mistakes when checking a type, and blocks moving to a single definition of these kinds. Every place in the invoices panel should use the one agreed name for each kind: `OFICIAL`, `PROFORMA`, `ALBARAN`, `PEDIDO`, `PRESUPUESTO` and `PARTE_TRABAJO`. Behaviour must not change.

This panel branches on `ClaseCuenta` in many places. It decides whether a row is an invoice (`esfactura`). It skips the "Pendientes de Facturar" reminder for quotes. It sets `tipo` when opening an `iFactura` that is a `facturas`. It checks whether an invoice is already in the journal before deleting it. It maps the type to a `ModulosControl` module and to an `AdjuntosAuxiliar.TipoAdjunto`. It chooses between `SERIE` and `TIPOPROF` when building keys. It picks the mail template module and opens `frmCobros` as an invoice. All of these use names like `ClaseCuenta.Facturas`, `Proformas`, `Albaranes`, `Pedidos`, `Presupuestos` and `ParteTrabajo`.

Sibling files spell the same concepts differently: `ClaseCuenta.Factura`, `Facturacion`, `Albaran`, `Pedido`, `Presupuesto`, `OrdenTrabajo`. The enum is being settled on one name per kind, so every reference has to move together or the build breaks. I am renaming in place and keeping each decision exactly as it is. The change maps `Facturas` to `OFICIAL` and each plural document name to its singular uppercase form. `ParteTrabajo` becomes `PARTE_TRABAJO`, which matches the `OrdenTrabajo` case in the sibling panel. I considered keeping the old names as obsolete aliases on the enum, but two names for one value is the confusion I am removing. The other files are changing in the same pass anyway. The same pass also uppercases `TipoCuenta` members and `ModulosControl.FacturasCliente`, so the naming stays consistent across the related enums.

The numeric values matter more than the names. In the attachments switch, the code casts `llaves[TIPOPROF]` to `(ClaseCuenta)` from an int read out of the data. The emailer passes `(int) clase` to `obtenerAdjuntosProformaCliente`. If the consolidated members do not keep the same underlying values as the old ones, the wrong documents come back, with no error from the compiler. I need to confirm the values in the enum declaration rather than assume them.

Other edge cases stay as they are. The Facturacion origin still decides invoice-ness from a null `TIPOPROF`, not from `tipo`. The module switch still defaults to `ModulosControl.Facturas` for any unlisted type. The attachments switch still leaves `tipoAdjunto` untouched for unmatched values. The emailer keeps `PView` and `Proyectos` under their existing names, which is probably fine but worth checking against the new enum. The sibling panel's truncated section still spells out `Modelo.Servicios.ServicioFacturacion.ClaseCuenta.Proformas`, which needs a look so it is renamed too.

Beyond this file, every user of the old names has to follow. That includes the delete-confirmation text switch and the credit-note path in the sibling panel, plus `actualizarContadorFactura`, `crearCuentaCliente`, `CrearFormAltaFactura` and the received-invoice counter in the helper class. It also covers the emailer switch and its default `modulo` parameter. A project-wide search for each old member name should come back empty before I consider this done.

For tests, compiling is the first check. Beyond that, I want a test that pins the integer value of each renamed `ClaseCuenta` member against the `tipoprof` codes stored in the database. Round-tripping a `tipoprof` int through the cast should land on the expected member. For the panel, I want checks that each document type still maps to the same `ModulosControl` and `TipoAdjunto` as before. A Facturacion row with null `TIPOPROF` must still count as an invoice, and quotes must still skip the pending-accounts reminder.